Saving a register note sometimes leaves the settings screen stuck on its busy indicator, with no error message. This happens when the server replies with something other than an unauthorized or OK status. Any reply should release the busy state. An unexpected reply should tell the user the save failed, so they can try again instead of staring at a frozen screen.

In the callback passed to POSDataAccess.UpdateRegisterNotes, the code branches on xx.StatusCode. An Unauthorized reply calls LogoutonUnAuthorizedAccess. The OK branch parses the response, may show response.Message through AlertManager.ShowAlert, and then sets IsBusy to false. The existing comment says it directly: IsBusy is cleared only on unauthorized and OK replies. Any other status, such as a server error or bad request, falls through without touching IsBusy, so the view stays busy forever and the user gets no feedback. I still need to check that the Unauthorized branch really clears IsBusy, because the comment claims it does.

The fix is a final else after the OK branch. It shows a generic "Unable to save note, please try again" alert for 2000 ms, matching the existing alert calls, and sets IsBusy to false. I am not putting a single IsBusy reset after the whole if chain, because the per-branch pattern is what the file already uses and the else also needs its own alert. I will update the comment to describe the new behaviour. A test should feed the callback a non-OK, non-unauthorized status and check that IsBusy ends false and the alert is shown. It should also check that the OK and Unauthorized paths behave as before.